The order-picking popup returns the wrong customer. When an order is picked, the customer sent back to MM0043 is the last row's customer, not the picked order's. With no pick, a stray customer still replaces the vendor name. The field should show the picked order's customer, and stay unchanged when nothing is picked.

Today the loop that fills the grid overwrites result["CUST"] on every row, so CUST ends up as the last row's customer. BackButton_Clicked adds only ORDERNO for the selected item. The caller then copies CUST into VEND_NAME whenever CUST exists. The result is that a pick shows another order's customer. With no pick it still overwrites whatever GetORD_ORDERNO set.

I could restructure the dictionary so that CUST is only written on selection. But the loop's behaviour may matter to other callers, so I'll keep it. In BackButton_Clicked I'll set result["CUST"] = data.CUST next to the ORDERNO add. I'll use the indexer because the key is usually already present, and Add would throw. MM0043 also has to change to require ORDERNO before it uses CUST. A test should check both cases. Picking a row that is not the last should give VEND_NAME that row's CUST. Closing with no pick should leave VEND_NAME as it was.